Naming in the group-expansion code for drop tables is inconsistent and hard to follow. At the call site, the flag passed by reference is called "stated", while the parameter it binds to is named "taken". The list of a group's entries is called "kinds", although it holds entries, not kinds. Make the names describe what they hold, so readers can follow the expansion logic. Behaviour must stay exactly the same.

When an entry is a group, the caller builds an empty list of opened entries and a boolean flag. It then calls TryLayOpen with the group's prefab, a share of 1, a fresh case-insensitive visited set, and the flag by ref. If the call fails or the flag is still false, the entry is granted as a whole group at its weight times WeightScale. Inside TryLayOpen, the parameter is already named taken, but the caller's local is called stated. That makes it look like two different concepts. The group's contents are fetched into a variable named kinds, which clashes with DropEntry.Kind and DropKind, both used a few lines later to test whether an entry is itself a group.

I'm renaming the caller's local to taken so it matches the ref parameter. I'm renaming kinds to entries in both the weight-summing loop and the distribution loop. I'm not touching anything else: the null check, the open.Add cycle guard, the non-negative weight clamp, the sum <= 0 bail-out and the portion math all stay as they are. Since these are purely local names, no callers or other members need updating. Existing tests on group expansion should pass unchanged. One check is still worth pinning down: a group whose weights are all zero or negative, or that recurses into itself, still falls back to being granted as a group.